When a data range has both a header and a footer, the bands exported after the data header and data footer do not start where those bands end. The following band's Top does not match the header or footer's own Top plus its exported Height, so bands overlap or leave gaps. Each later band should begin just below the real height of the header or footer before it.

In the header band method (the one building xdata2) and in AddFooterBand, the code writes the band's Top from SumZoneHeight and then adds addheight to SumZoneHeight straight away. Only further down, inside a conditional block, does it write the Height attribute from (double)addheight. So the running total picks up addheight as it is at the top of the method, while the exported Height uses its value at the end. That points to addheight probably being worked out or changed in between, which the rest of the method still needs a look to confirm. Either way, the next band's Top is based on a height that can differ from the one written to this band.

The fix is to move the SumZoneHeight increment to the very end of each method, after the Height attribute is set, so both use the same final addheight. I considered recomputing the height where the increment now sits, but taking the value that was actually exported keeps the two in sync. I still need to check the other band methods for the same early increment. The test builds a range with head and foot. It asserts that the footer's Top equals the header's Top plus its Height plus 4, and that PageFooterBand's Top equals the footer's Top plus its Height plus 4. An empty Top counts as 0.